The primary-school score entry code for Math (Tiểu học, BangDiemChiTietMonToan) copies the student object into a second local variable, `_RobHocSinh`, just before checking exemption, encouragement or drop-out status. The second variable adds nothing: it names the same object, and the name is unclear. The upper-grade forms do the same thing with `class_HocSinh`. The wanted outcome is code that reads cleanly, with the check called directly on the student it was built for and the behaviour exactly as today. This makes the logic easier to follow and to keep up.

In both places where this form checks a student against FindHocSinh_MienGiam_KhuyenKhich_BoHoc, the code does the same steps. It builds a new Class_HocSinh from the row in BangDiemChiTietMonToan, using the focused row handle in one place and _RowHandle in the other. Then it assigns that instance to _RobHocSinh and passes _RobHocSinh to the check. Class_HocSinh is a class, so the assignment copies the reference, not the object. The check gets the same object either way.

The fix is to drop the alias and pass _HocSinh directly. I could instead give the alias a clearer name. That would still keep a second name for one object, which makes a reader wonder whether a copy was meant. The same alias shows up in the upper-grade forms, where `class_HocSinh = objHocSinh` sits inside the foreach loops. There the loop variable should be used in the FindHocSinh_MienGiam_KhuyenKhich_BoHoc call, in FindHocSinh_MonKhuyenKhich, and in the THONG_BAO_THIEU_DIEM formatting, so the cleanup is the same everywhere. Other forms probably have the pattern too and still need a look.

The one edge case to check is whether anything later in these methods uses _RobHocSinh or reassigns _HocSinh between the alias and the call. If so, removing the alias could change which object is passed. In the code here, the alias is set and then passed straight to the check. Nothing else changes: _MonHoc, _HocKy and _NamHoc are built the same way. A test, or a manual check, should show that a student flagged as exempt, encouraged or dropped still gets the same result from both code paths. It should also show that the missing-score message in the upper-grade forms still lists the same codes and names.